Several enum members used by the farm screen have names that mislead. The house type meaning "the player's own house" reads as "Own", which is easy to confuse with the farm-type naming being tidied up elsewhere. The field state for land that is skipped when drawing the farm is called non-arable, a name that does not fit how that state is used. The wanted outcome is clearer enum member names used consistently across the project, with the farm screen behaving exactly as before: the same house entries picked and the same fields skipped.

The farm base script uses these enums in two recurring patterns. In several places it walks gameData.m_appFarmHouse and skips every entry whose type is not HouseTypeEnum.Own, so it only works with the player's own house. These places include the initial house setup and several later refresh paths. Separately, it loops over userData.m_field when counting or building fields, when deleting the previous field images from prevField, and when generating the new fields. Each of those loops skips any field whose state is FieldEnum.NonArable.

The enum definitions are being renamed as part of a wider naming cleanup. Other scripts in the same change move FarmType.SOLO and FarmType.Trainer to FarmType.Own, and FriendKind.Friend to FriendKind.FriendList. Once FarmType.Own means the player's own farm, a HouseTypeEnum member also called Own would probably read ambiguously next to it, so the house type becomes Myself. NonArable becomes Flat. After the definitions change, this file no longer compiles until its references follow.

I am doing a plain rename at each use site. I am not adding aliases that keep the old names alive, and I am not comparing against raw integers. Aliases would leave two names for one meaning, which is the confusion this cleanup is meant to remove. Integer comparisons would hide the intent entirely. The conditions keep their exact shape, a "not equal, then continue" on the house type and an "equal, then continue" on the field state, so the control flow does not change.

One thing still needs a look. The renamed members should keep their underlying values, because house types and field states probably arrive from server or saved data as numbers. A reordering in the enum definitions would silently change which entries match. I also need to search the rest of the project for any remaining uses of the old names. A test should confirm three things. First, the house lookup still selects the same m_appFarmHouse entry as before. Second, fields in the flat state are still skipped in all three field loops, including image deletion. Third, the project builds with no stale references.